Several of the project's own helper classes share their names with common .NET framework types: Form, Activator, Action, FormCollection and MemoryStream. In files that also use the framework namespaces these names are probably ambiguous or shadow the framework types. That makes the code hard to read and easy to break when a using directive is added. The project's helpers should have names that cannot be mistaken for the framework types. Every caller, including error reporting, list splitting and numeric conversion, must keep working exactly as it does now.

In this file the exception handlers turn the caught exception into text through Form.DetachCommand and pass it into the FunctionInvoker/PathQueue call. The stage dispatcher splits intReq with FormCollection.DetachCommand and a one-character separator array. The two float conversions call Activator.DetachCommand(x), and one of them scales the result by DCF. In other files the same classes are used, along with Action.DetachCommand(Main.m_viewer) and MemoryStream.DetachCommand(). All of these are project helpers, but their names match System.Windows.Forms.Form, System.Activator, System.Action, System.Windows.Forms.FormCollection and System.IO.MemoryStream. Where the framework namespace is imported, the compiler probably has to settle an ambiguity, and a reader cannot tell which type is meant.

I will give each helper a distinct name by adding an Adapter suffix (FormAdapter, ActivatorAdapter, FormCollectionAdapter, ActionAdapter, MemoryStreamAdapter) and update every call site. I considered the other ways the code allows, such as fully qualifying each use with RoutePro3000 or adding per-file using aliases. Both leave the misleading name in place and need the same treatment in every file, including ones not touched yet. Renaming the type solves it once. The suffix keeps the old name recognisable, so searching for the old call sites stays easy.

The rename must not change behaviour. Arguments, their order and the surrounding ConfigSettings lookups stay as they are. The DCF scaling stays inside the float cast. The rename has to reach every file that uses these classes. A missed reference would probably fail to compile, since the framework types lack a matching static DetachCommand. That makes the build the main check, but I still need to search the whole solution for any leftover uses. Tests should confirm that the solution builds cleanly, and that a caught exception still produces the same reported message. Splitting a separator-delimited list should give the same parts, and the conversion should still return its value multiplied by DCF.